Achievements the account already holds on the server show as locked until something unlocks them again during play. After the client comes online and the achievement cache loads, the achievements already earned should appear as unlocked straight away, not only after a later game.

At present, Update in AchievementsManager waits for the client to be online. Once it is, and nothing is loaded or loading yet, it calls CheckIfUserIsLocalAndActive(Guid.Empty, false) and ignores the result. The cache gets filled, so a game's end is compared with the achievements held before it. But nothing pushes the held ones to the display, so already-earned achievements look locked. The preload is the natural place to fix this, because the cache only becomes known there.

I'll chain a Done onto the preload's promise. It takes the "abv" entries of achievements.TriggeredAchievements whose Unlocked is true, collects their keys into a list, and passes the list to UnlockAllAchievementsOnline. That needs System.Linq. Reusing that existing unlock path seems better than writing a separate display routine. One thing still needs a look: I am assuming achievements is set and holds an "abv" key once the promise resolves. If the key can be missing, the lookup would throw. A test should sign in with an account that holds an achievement and check that it shows as unlocked without playing.